Several general and equipment handlers in the game server have no automated coverage. These are transforming a general, rebirthing one, changing a favourite, allotting soldiers between a city and a general, and inlaying a gem into an equipment hole. A regression in level resets, gold costs, soldier counts, daily limits or hole occupancy would go unnoticed until players hit it. I want server-level tests in the existing suite that drive each request end to end. They should check both the reply contents and the resulting server state, and also check the failure codes for the rejected cases.

The test class already drives handlers end to end. A test creates a player with TestPlayers.New, sends a request built by Req, and either reads the reply stream returned by TestPlayers.Expect or asserts an error code through Fails. The sold-out horse case at the end of the class is an example. I'll follow that pattern exactly. Arrange gives me the player, city and a general, and I mutate those objects directly to set up preconditions. That beats chaining more requests, because the preconditions become explicit and no unrelated handlers get involved.

For transform, I give the city 100000 gold and put the general at level 20. I then send the transform request with profession 2. The decoded general should drop to level 1, report one transform, carry profession 2 and remember level 20 as its level before the transform. Rebirth is random, so I read the success flag first. I assert level 1 on success and 10 otherwise, which keeps the test deterministic. Gold is the sharper check here. After both steps it must equal 100000 minus 2000 minus 5000, whichever way the roll went. Because I set level back to 10 just before the rebirth request, the failure branch can be told apart from the success branch.

The favour test sets FavorName to "Star" and Potential to 300. It reads that name and the two 300 values back from the query reply. A follow-up request should return the general's name and a general whose Potential is now 0. Repeating the same request the same day must fail with code 4, which covers the once-a-day limit. The exact field order in these replies is something I still need to confirm against the serializers. For fields I don't care about, I just read past them.

The soldier allotment test needs soldiers in the city. I build a CitySoldierInfo of soldier type 1 with 100 men and register it with AddHoldedSoldier. The first request asks for 30. The reply should show type 1 with 30 led, and the city count should fall to 70. The second request asks for 100, and afterwards the general leads 100 and the city holds 0. This pins down that the number is a target lead count and not an increment. An increment would have asked for 130 and overrun the city's stock. I check LeadSoldierNum through EmperorGeneral, so the test looks at server state and not just the echoed reply.

For inlay, I give the player an equipment item 101 and gems 1104 and 1113 through the async receipt helpers. I then check three cases. Inlaying gem 0 must fail with code 6. Inlaying 1104 must succeed, and the decoded equipment must report HoleGem1 as 1104. Another inlay into the same hole must then fail with code 4. The second gem is mainly there so the bag state is realistic. The out parameter from AsyncReceiptBagEquip gives me the EquipUniqueID I need to address the item.

All of this is test-only, so no production code changes. The tests do depend on those handlers keeping their current reply layouts and error codes. If any layout differs from what I assume, the stream reads will misalign, and the failures will make that obvious rather than passing silently.